The scripted console driver can click, type, press keys, wait with frames running, and show objects, but it cannot mimic a player who leaves the app and comes back later. That makes the offline-reward flow impossible to try by hand from the script. I want an `away SECONDS` command.

Today `Run` parses one command per line. `wait` runs frames for the given seconds, so the game stays in the foreground the whole time and never learns that the player left. The offline reward depends on the app being paused: pausing in a fight stores `BgTime_eWarrior`, and the reward is probably counted from real clock time against that stamp. Advancing frames cannot stand in for that. The command has to pause the engine through `EngineHost.SetPaused(true)`, let real time pass with no frames, then unpause. That is why I sleep the thread rather than loop frames the way `wait` does.

I parse the seconds with the invariant culture, as `wait` does, and print the usage text when the argument does not parse. The help line under `default` and the header comment both need the new command listed. A test should check that pausing during a fight records the background time and that returning after a long enough absence produces the reward.